The MIDI recording test that checks note duration at double playback speed is flaky. It assumes the note is held for about 250 ms, so it accepts almost any duration in a wide window. On a slow or busy machine the real gap between press and release drifts, and the test either fails or proves little. The test should check that the recorded duration is exactly twice the time the note was actually held, within a small tolerance.

Right now the `Listener` only collects `(kind, note)` pairs into `Events` under a lock. The duration assertion compares `TimeEnd - TimeStart` against a fixed range of 0.5 to 2 seconds, based on a hoped-for 250 ms hold. That bound is loose enough to miss a wrong speed factor. Because it rests on the test's sleep and not on what really happened, it can also fail when scheduling delays the release. The wall-clock gap between the press and release callbacks is the real held time, so I will measure that.

I'll give `Listener` a `Stopwatch` started when the listener is created and a `Times` list. Each entry is written inside the same lock as `Events`, so index 0 is the press and index 1 is the release, in step with the events. The assertion then becomes twice the held time, with a margin of 0.02 seconds each side. The margin allows for callback delivery lag and the decimal conversion from `TotalSeconds`. Comparing against the measured gap is better than making the sleep more precise, because no sleep can remove jitter. The existing checks on semitone, velocity, `TimeStart` and event order stay as they are. The test should pin down the factor of two against the observed duration.